In CheckPointReader.ReadItem, the local that holds the position of the first space in the current read string is called `temp`. That name hides what the value means and makes the tokenizing logic harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

ReadItem looks up the first space in mCurReadString. When there is no space, the whole string becomes mItemString. When the space is at index 0, one character is dropped and the item is empty. Otherwise the characters before the space are copied into a char array and become the item, and the string is cut past the space. All of this depends on one integer, and `temp` says nothing about it. I'm renaming it to `spaceIndex` so each branch reads as a check on where the space sits.

This is only a rename. The conditions (-1, 0, else), the array length, the CopyTo bounds and the `+ 1` in Remove all stay as they are. Swapping the CopyTo pattern for Substring might be tidier, but it is out of scope. The local is confined to this method, so nothing else has to change. Subclasses that override ReadItem are not affected. Any tests for the three cases (no space, leading space, space in the middle) should still pass as they are.